The XML column-parsing loop in the ExcelVEOEngine code uses placeholder variable names: foo, bar, bif and baz. The same names get reused for different things in nested scopes, with bar as an attribute in one place and an attribute collection in another. This makes the logic hard to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

The loop walks each XmlNode. It scans node.Attributes for the one named "name" to get columnName. Then, for a storageType child, it scans that child's attributes for "capacity" and parses it with int.Parse before taking InnerText as the type. The logic is fine, but the locals are named foo, bar, bif and baz. Worse, bar and bif swap roles between the outer and inner loops, so a reader has to track types to follow it. I'll rename them to attributes, attribute and attributeName for the column node. For the storageType child I'll use storageTypeAttributes, storageTypeAttribute and storageTypeAttributeName. Distinct prefixes keep the two scopes from looking alike. I'm not restructuring, for example with GetNamedItem, because this should be a pure rename with no risk of behaviour change.

The related add-in files get the same treatment. The xxx parameter in the QueryTask callbacks becomes taskId, and a local List<object> bar becomes changeCells. Nothing else needs changing. Existing tests should still pass unchanged: column names, capacity values and types must parse exactly as before.